Hard bots currently meet every swing the same way, so against a weapon that cannot be blocked they still try to block. That wastes the defence and makes them easy to kill. Against an unblockable blade a hard bot should stay out of reach and hold still when the attacker is past the blade's tip, and duck when it is too close to step back in time. It should never raise a block. Separately, when a fighter loses its head, the world view should keep reporting where the head last was.

Today the hard bot's brain has a block answer for incoming swings; the existing test expects the "parry shot" mode. As far as I can tell it does not look at whether the attacker's weapon has a PunchForce marked unblockable, so it treats that blade like any other. I want the brain to check that flag and pick an answer by distance instead of blocking. If the attacker stands beyond what the blade can reach, the bot holds off in a named mode. If it is closer than a backward step can clear before the swing lands, it ducks by pushing its left stick down. The left trigger must stay released in both cases. Keying the choice on the gap, and not on a fixed reaction, is simpler to tune than trying to time a step against every swing speed.

Ducking probably needs the fighter's head height from the world view. A decapitated fighter has no Head component, so that lookup can fail. World's HeadPos should keep the last known position rather than go missing or throw. That gets its own test: step once, destroy the head, step again, and compare.

The duel test is a theory over two gaps, 3.1 for hold and 2.0 for duck. It gives the human a sword with an unblockable PunchForce and settles for half a second. It first asserts the answer is not there before any swing, so a bot that always ducks or always holds cannot pass. Then it requires the answer within 0.2 s of a swing made with the right stick left and the right trigger. The show test's mode-collection window probably needs to grow from 40 to 60 seconds, since the extra behaviour may make the bot reach all its modes more slowly.